The personal term dictionary's factory takes a flag named `replacementEnabled`, which no longer matches what the flag means: whether the dictionary is active at all, not only replacement. The parameter should be renamed so that callers, including the correction-learning code, read clearly and stay consistent.

In CorrectionTermLearning, `PersonalTermDictionary.Create` is called twice with the named argument `replacementEnabled: true`. The first call checks that a single candidate term is accepted. The second checks the merged term list before `controller.Save` persists it. In both places the dictionary is built only to surface rejection as an exception, which is caught unless `AudioEndpointExceptionPolicy.IsCritical` says otherwise. The parameter is being renamed to `enabled` on the dictionary side. Because these calls use the named form, they stop compiling until they are updated to match.

I'm keeping the calls named rather than switching to a positional `true`. A bare boolean hides intent, and the named form makes a future rename fail at compile time instead of silently changing meaning. Behaviour stays the same: still `true`, same terms, same catch. Other callers of `Create` elsewhere probably need the same rename. Existing tests should still pass: valid candidates are learned, and invalid ones are rejected without saving.